Two problems show up when this component runs as a 64-bit process or when an external tool fails. Handles returned by the native page loader are logged and copied through 32-bit conversions, which throw or truncate once addresses go above the 32-bit range. Separately, the routines that launch an external process report success even when that process exits with a non-zero code. Handles should be handled at full pointer width, and a failing process should count as a failure.

Right now the load-page path logs the result of MPGL_LoadPage with page.ToInt32(), and XCodeElementInfo.Clone rebuilds m_parentPage through new IntPtr(m_parentPage.ToInt32()). In a 64-bit process, IntPtr.ToInt32 throws an overflow exception when the value does not fit in 32 bits, so the logging line or Clone can fail just because the native allocator handed back a high address. Switching both to ToInt64 works on either bitness, since IntPtr has a long constructor. I could copy the IntPtr directly in Clone because it is a value type, but keeping the same shape with ToInt64 is the smaller change. Other places in the project that convert handles with ToInt32 probably need the same fix and deserve a look.

The process-running methods are the second issue. One returns true unconditionally after its wait loop, and the other sets ret only from Directory.Exists(destinationDirectory), so a tool that crashes but leaves a folder behind still looks like it succeeded. I want both to require ExitCode == 0 as well. Where process is null I keep the old behaviour (true, or just the directory check), because I expect that means no process was started and I don't want to break that path. Reading ExitCode needs the process to have exited, and I still need to check that each wait actually guarantees that. Tests should cover a non-zero exit code returning false, a zero exit code with the directory present returning true, and Clone keeping a pointer value above 32 bits.